The test class for the UI manager also holds a long test of the timer manager's counting, one-off waits and removal. That makes the file hard to scan, and a timer failure shows up under the wrong heading. Each test file should cover one area, so this file should test only UI manager behaviour, with the timer coverage kept and grouped with timer behaviour.

Everything else in this class checks UIManager: whether a UI exists, and whether it is the same instance after a reload. TimersCallBackEveryDurationForTheirCountAndStopWhenRemoved is the odd one out. It resets TimerManager.instance through init() and registers callbacks with a count and a parameter. It checks that one timer appears only after the first update and that another fires at once and is gone. Then it checks that setTimerInfo can set a shorter one-off wait, that getElapsedTime returns to 0 after a call, and that unregister stops further calls. None of that touches the UI. The same cleanup is happening in the other test files, which stop carrying private helpers such as BootToMainMenu, Button and Last and switch to shared ones (MenuScene.BootToMainMenu, UIKit.Listen, UIKit.Button, and list[^1]). So I am moving the test out, not adding a region or a comment.

The assertions have to survive unchanged in the test's new home. Call order, the "twice:A" parameter, the counts of 3 and 4, and the deferred registration are the useful parts, and rewriting them risks losing coverage. Because TimerManager is a singleton, the test has to keep calling init() first wherever it lands. After the move, this file may no longer need its collections import. That needs a look, as do any timer-only usings.